The level start briefing panel builds two localization keys, but the variable named for the clue holds the title key and the one named for the title holds the clue key. The screen looks right today only because the text assignments are crossed as well. Make the names match their contents without changing what the panel shows.

In Start, keycluemsg is set to "iL" + GameLoader.CurretnLevel + "title" and keytitle to the "clue" form. TxtMsg then gets the value for keytitle, and TxtTitle gets the value for keycluemsg. The two mix-ups cancel out, so TxtTitle shows the title and TxtMsg shows the clue. A reader fixing either half alone would swap the texts on screen. That makes this a readability trap, not a visible bug. I'm doing the same kind of renaming elsewhere, such as pt, r and temptime becoming descriptive names.

I'll correct both halves in one step. keytitle gets the "title" suffix and feeds TxtTitle, and keycluemsg gets the "clue" suffix and feeds TxtMsg. Renaming the fields themselves would also work, but swapping what each one holds is smaller and matches the existing comment about iL3title and iL3clue. The coroutine and the killer image assignment stay as they are. A test should load a level and check that TxtTitle equals the localized value of iL<level>title and TxtMsg equals that of iL<level>clue, the same as before.